Support cancellation in the calls that go out to the Shopify file-upload and product-bundle API clients. Those client methods now take a cancellation token, and the async operation handler has to keep compiling and calling them correctly. The handler's own public signatures and behaviour should stay as they are for now.

The handler builds a client through _clientFactory for a given shopId. It then forwards to GetBulkStatusByIdAsync, GetProductOperationAsync or UpdateBundleProductAsync, passing only the id or update object. The client interfaces are probably gaining a required CancellationToken parameter as part of a wider push to thread cancellation through the data layer. Some of the new change-tracking contracts take tokens too, for example SetupAsync and ScheduleChangeTrackingAsync. Once the clients require the token, these three call sites stop compiling.

One fix would add a CancellationToken parameter to each handler method and forward it. That changes the handler's public surface and every caller of it, which is more than I want in one step. Instead I pass CancellationToken.None, so behaviour stays exactly as it is today: nothing in these paths can be cancelled.

I still need to check whether the clients gave the parameter a default value. I also need to check other call sites of these client methods. Tests should confirm the handler still returns the client's result unchanged, including response.ProductOperation, which may be null.